The end-icons width in the mobile action view model sometimes stays stale. The trigger value gets compared with the stored width, so when they happen to match, the width is never recomputed from the approve, document-box and select-all icon flags. The width should always follow those flags, and a change notification should be raised only when the width actually changes.

Right now the setter for the end-icons width compares the incoming value with `_endIconsWidth`. Only when they differ does it recompute the width from the flags: 25 if `IsApproveIconVisible` or `IsDocBoxIconVisible`, otherwise 110 if `IsSelectAllVisible`, otherwise 0. After that it calls `OnPropertyChanged`. The incoming value is meant to be only a trigger, yet it decides whether any work happens at all. If a caller passes a value equal to the current stored width, the flags are ignored and the width stays wrong. In the other direction, a differing trigger raises a notification even when the derived width is unchanged.

I'll compute the width from the flags first. Then I'll compare that derived width with `_endIconsWidth`, and assign it and notify only when it differs. One alternative is to drop the equality check and always notify, but that would fire redundant notifications. Comparing doubles with `!=` is fine here because the candidates are the exact constants 25, 110 and 0. A test should set the flags, then fire the setter with a trigger equal to the old width, and assert that the width updates and exactly one notification is raised. A second test should confirm that no notification is raised when the derived width is unchanged.